The fallback placement search names its scan centre `best`, right beside `bestCell`, which really holds the chosen result. Readers can easily think the centre moves as better cells are found. The name should say plainly that it is the fixed starting point, with placement behaviour unchanged.

When the earlier placement attempts fail, the code turns `from` into an integer cell and scans a square from -6 to 6 in each direction around it. It keeps whichever cell passing `ok` has the smallest squared distance. On ties, the strict comparison keeps the first cell scanned. The scan centre is called `best`, and `bestCell` starts equal to it. But `best` is never reassigned inside the loop. It is only the fixed centre that each candidate `c` is offset from, while `bestCell` tracks the winner. The name suggests a running best, so the scan could look like it re-centres itself.

I'm renaming it to `origin` in the declaration and in the candidate computation, and that's all. The bounds, the distance metric and the tie-break stay as they are, so no new test is needed. Existing placement tests should still pass unchanged.